Section and clipping boxes built around flat geometry, such as a single planar surface, come out with zero thickness. The flat-box inflation appears to run but has no effect. Flat extents should be thickened so the resulting sections and clipping regions work for planar content.

InflateFlatBox takes a BoundingBox by value. BoundingBox is a struct, so whatever the method does to its parameter changes only a local copy. At the section-plane call site, bbox goes on to Inflate and its Center is used with the original, still-flat extents. The site near the IsDegenerate check is worse: it passes something.Value, a fresh copy taken from the nullable, and not even the local bbox that the following code inflates and uses. Returning a new box and reassigning at each call would also work. Passing by ref is the smallest change, though, and it keeps the existing void signature and the early return for an invalid box.

Both call sites need ref. The second must target bbox, not something.Value. Other callers of InflateFlatBox in the project probably need a look too, since the signature change breaks them at compile time. A test should build a box around planar geometry and check that the box has non-zero size in the flat direction after these paths run.